The OmRights enum carries a second set of alias names, such as Read, View, Update and Delete. These map onto the canonical Right* values, so code mixes both spellings for the same bit. The aliases are being dropped so that every right check names its flag in one consistent way. All callers must still check the same rights as before.

This manager checks rights through the alias names. The visibility predicate tests DataRights with OmRights.View. The delete path calls VerifyObjectRight with OmRights.Delete before the transaction opens. The update path calls it with OmRights.Update. In the enum, View maps to RightRead, Delete to RightDelete and Update to RightWrite. Once the alias block shrinks to just None, these references no longer compile, so each one has to move to its canonical name. Switching to RightRead, RightDelete and RightWrite keeps the same bit values, so the rights behaviour does not change. The ValidFrom and ValidTo checks, the Guid.Empty, user and role matching, and the ordering before the transaction all stay as they are.

I could keep the aliases marked obsolete instead, but the aim is a single vocabulary, so I replace them outright. The same substitution is needed in the other managers and in the handler switch on OmRights. The project-wide compile will catch any place I miss. Other renames in the project, such as EntityStates and the container types, happen alongside this work. A test should confirm three things: a View-only right still grants visibility, delete still fails without RightDelete, and update still fails without RightWrite.